In SystemMessagesService the naming is backwards: the field is called context and the constructor parameter is called _context. That breaks the usual convention of an underscore prefix for private fields and plain names for parameters. It makes the class confusing to read and inconsistent with other services. Please fix the naming without changing behaviour.

Right now the service stores the injected MyCmsContext in a field named context, taken from a constructor parameter named _context. GetSystemMessageByCode then queries context.SystemMessages with SingleOrDefault on MsgCode. It works, but the underscore sits on the wrong identifier. A reader could easily confuse the two names when editing the constructor. I'll rename the field to _context and the parameter to context, then update the assignment and the query to use the field.

This is purely a rename. The lookup keeps its semantics: null when no row matches, and an exception when more than one row shares the code. So the existing comment stays accurate. The parameter name is part of the constructor's signature, so any caller passing it by name would need a look, though DI registration probably resolves by type. Sibling services likely get the same treatment. Existing tests of GetSystemMessageByCode should pass unchanged, and nothing new needs pinning down.